The biometric verification code in this class is hard to read and maintain. Failures of reader opening, property setup, dialog setup and BMP retrieval throw business exceptions built from bare numbers, and the verification result is reported as a raw 0 or -1, so nobody can tell what a code means without searching elsewhere. A private helper is named as if it starts a capture when it actually saves the captured image, and there are leftover unused locals. I want the error and result codes expressed through the project's named codes and the naming tidied, with no change to the capture flow.

Right now the two reader routines repeat the same setup: CBM_Init, CBM_Enumerate into a 100-entry RdrName array, copying the first reader name into a byte buffer, then CBM_OpenReader, CBM_SetProperty and CBM_SetDialog. Each of the last three calls' nonzero return throws Declaration.BusinessException with a literal: 44 for the open, 45 for the property, 46 for the dialog. The BMP fetch through CBM_MorphoGetBMPImage and the catch in the image-writing path both throw 47. The verify routine sets result to 0 when bioResult is 0 and to -1 otherwise. None of these numbers explain themselves, and the same literal appears in several places, which invites drift.

The cause is simply that codes were written inline. The project probably already has an ErrorCode holder with entries for these cases, and since nothing else changes alongside this, I'm relying on SDK_OPEN_BIOMETRIC_FAIL, SDK_SET_PROPERTY_FAIL, SDK_SET_DIALOG_FAIL, SDK_GET_BMP_FAIL, SDK_VERIFICATION_SUCCESS and SDK_VERIFICATION_FAIL existing there. I still need to confirm their types fit: BusinessException's constructor currently takes the literals, so the constants must be ints or convertible, and result must accept the verification codes. I also need to check the values; if SDK_VERIFICATION_SUCCESS is not 0 or SDK_VERIFICATION_FAIL is not -1, callers comparing against the old numbers would see a behaviour change, and that deserves a look before I treat this as pure cleanup. The exception codes likewise should probably match 44 through 47, or anyone catching by number will notice.

I could pull the duplicated reader setup into a shared method, since the code plainly repeats it. I'm not doing that now: the two paths differ after the dialog step (one captures inline with a 512-byte template buffer, the other runs capture on its own thread so tmrLive can cancel it), and merging them is a larger refactor with more risk than this tidy-up calls for. Replacing the literals in both copies keeps behaviour identical and makes a later merge easier to review.

The private startCapture does not start anything; it pulls the BMP from the device and calls WriteImageFile. I'll rename it SaveCapturedImage and update its one call site, which only runs when BMPpath is non-empty. Being private, the rename stays inside the class. While here I'll drop the unused resLine string, the redundant parentheses around CBM_Enumerate, and the filename local that only copies BINpath before File.Create.

One edge to keep in mind: result is still set to 0 at the start of the verify routine, before any of the named codes are assigned. If SDK_VERIFICATION_SUCCESS isn't 0 that initial value means something odd on an early exception path, but I'm leaving the initialisation alone rather than changing semantics inside a naming change; it's worth flagging. The catch around image writing sets rVal false and then throws anyway, so the return is never reached on failure; that stays as it is too.

For testing, the useful checks are that each setup failure surfaces a BusinessException carrying the matching named code, that a zero bioResult yields the success code and a nonzero one the fail code, that a non-empty BMPpath still produces the image file, and that binary data still lands at BINpath. Those pin the mapping so future edits can't silently swap codes.